The sketch property screen no longer builds. Its property-type checks use names that the current PROP_TYPE enumeration does not define. It needs to compile again, and each property still has to get the right control. Yes/no properties should show a checkbox. Measured and decimal values should open the measurement picker. Until this is fixed, the properties screen cannot be shipped.

Today this file branches on PROP_TYPE.PT_ANGLE, PT_LENGTH, PT_REAL, PT_MEASURE and PT_BOOL. The enumeration the project now compiles against has no members with those names. Instead it offers MEASURE_W_OPT, MEASURE, DECIMAL and YESNO. Neighbouring code is being moved the same way: PropID.GroupCode and PropID.Name, TypeID.StdRoof2, LockOptions.None, and the new group IDs. So I am matching names here and leaving the logic alone. In the picker gate, the four old numeric kinds become three. The angle/length pair becomes MEASURE_W_OPT plus MEASURE, the real kind becomes DECIMAL, and PT_MEASURE has no separate target. The switch that builds the views gets the same mapping, and PT_BOOL becomes YESNO.

Inside the measure case, the typeof(MeasureWithOpt) check that picks the view still decides which control is built. I keep that check instead of splitting views by enum member, because the current PROP_TYPE probably does not separate angles from lengths the way the old names did. I still need to confirm that DECIMAL properties behave correctly in MeasurementPickerDialogData, including the metric slope display. A test should pin down three things: a YESNO property gets a checkbox, MEASURE and MEASURE_W_OPT properties get the measurement view, and tapping a DECIMAL or measure property opens the picker.